The wave pick lookup builds its rows from a positional generic tuple type, `ci<string, string, string>`, whose members are unclear. Other lookups across the desktop app are moving to named row shapes. This one should build rows with readable, named columns too, and still return the selected row to `Item_Selected`.

Right now, when an item is picked, the handler finds the primary row by `ID`. It then filters `DataSourceSecondary` by `WavePickNo` and projects each match into `ci<string, string, string>(s.ItemCode, ComposeRawDetails(s), s.ID)`. It calls `ShowLookupIntAsync` with that explicit type argument. The row type says nothing about which slot is the code, which is the details text and which is the ID. It also ties this code to an opaque helper type. The other lookups being reworked (batch orders, pallet items, item alias) now project anonymous objects with named members such as ItemCode, Details and ID, and let the compiler infer the generic argument.

I'll do the same here: `new { ItemCode, Details, ID }`, with the explicit type argument dropped from `ShowLookupIntAsync`. The lookup probably reads columns by member name or position, so I'm keeping the original order (code, details, ID). I still need to check that `SelectedItemChangedEventArgs` consumers read the result dynamically. The `((dynamic)ev.Item).ID` pattern suggests they do. A test should confirm that selecting a row yields an item whose `ID` matches the secondary line.